On the France Express screen, printing with the phone number left empty fails with a string-index error ("Index and length must refer to a location within the string") instead of producing a label. A missing phone should not block shipping: the label should print anyway. One existing test of the program's top-level error dialog depends on this very failure to trigger an error. That test still needs a real, repeatable error in a screen, so it keeps checking that Ignore leaves the screen open and Abort ends the program.

Right now the test that runs Program.Main fills the receiver, clears textBoxPhoneNumber and presses buttonPrint. It expects the program's ThreadException handler to show the error dialog twice, each time with the string-index message. Once an empty phone prints a label, which the France Express tests will check, that path raises nothing. The test would then see no dialogs, so it needs a new cause for the error.

I want an error that still comes up from inside the screen's print and reaches the program's handler, not one that the screen catches and shows as a message of its own. A wrong API key looks tempting. But the service's refusals are probably turned into plain message boxes (the France Express slip already reports "Impossible de générer le bordereau"), and those never reach the error dialog. Taking away the label folder is simpler. I will rename FRANCE_EXPRESS_LABEL under Ui.Dir to a ".away" name before the run. Saving the label should then throw, with a message that names the folder, so the assertion can check for "FRANCE_EXPRESS_LABEL" in each dialog rather than a framework wording.

The folder must come back whatever happens, so I will restore it in the finally block, alongside disposing the user thread and clearing the handler field. The rename sits just before the try, so if it fails there is nothing to undo. A ".away" folder left over from an earlier interrupted run would make the rename fail, which is loud but acceptable. Whether other tests touch that folder at the same time still needs a look. The test should still pin down exactly two dialogs, with the screen staying open after Ignore.